In the settings dialog, the four folder-picker handlers (index, PDF, books and temp folders) each create a FolderBrowserDialog in a local variable named `fs`. That name is cryptic. In a codebase that also deals with files and streams, it reads like "file system" or "file stream", which makes these handlers slightly harder to scan and review. Please give the variable a descriptive name in all four handlers so the code says what the object is. Behaviour must stay exactly as it is: the same dialog, the same OK check, and the same text boxes filled with the selected path.

Each of `btnIndexFolder_Click`, `btnPDFFolder_Click`, `btnBooksFolder_Click` and `btnTempFolder_Click` follows the same pattern. It creates a `System.Windows.Forms.FolderBrowserDialog` in a local called `fs` and calls `ShowDialog()`. When the result equals `DialogResult.OK`, it copies `SelectedPath` into `txtIndex`, `txtPDF`, `txtBooks` or `txtTemp`. The logic is fine. The problem is only that `fs` gives no hint that it holds a folder dialog.

I'll rename the local to `dialog` in all four places. It is short and matches what the object is. I'm not pulling the four near-identical bodies into a shared helper that takes a TextBox. That would be a reasonable cleanup, but it changes structure. This task is about readability of names, and a pure rename keeps the review trivial. I'm also not adding a `using` block around the dialog here. Whether it gets disposed is a separate concern, and bundling it in would mix a behavioural change into what should be a cosmetic one. The fully qualified type name stays as it is, to avoid touching the file's using directives.

Edge cases are minimal. `dialog` is a plain local inside each handler, so there is no clash with fields or other locals in those methods. I should check that nothing else in the class relies on a field or property called `dialog` that a local could shadow confusingly. Even if one exists, the local would take precedence within these methods only. Every use of `fs` within each handler has to be renamed: the declaration, the `ShowDialog()` call and the `SelectedPath` read. A missed one would simply fail to compile. Nothing outside these methods refers to these locals.

No new tests are needed because behaviour is unchanged. A successful build is the main check. If there are UI tests for the settings dialog, they should still confirm that choosing a folder and pressing OK fills the matching text box, and that cancelling leaves it untouched.